The weebit data service hides its own failures. If its host cannot open, for example because the port or pipe is already taken, the error is only logged and the object still constructs, so the caller believes the service is listening. Disposing it never closes the host. When saving or adding a weebit fails, the change stays in memory while false is returned, so memory and the XML file disagree. A slow subscriber also blocks Subscribe and Unsubscribe during notification. Startup failures should reach the caller, disposal should free the listeners, and a failed change should leave no trace.

Today the host constructor wraps endpoint setup and host.Open in a try whose catch writes "WeebitDataSvc-Error:" plus the message to the event log and nothing else. The constructor then returns normally, and Dispose is empty, so the port and pipe stay bound until the process ends. In the data class, the save path and the add path change dtData first and then call WriteXml. If the write throws, the catch reports to ModuleStatusSvcClient and returns false, but the modified or added rows stay in the table. The existing comment in the add path already admits this.

For the host I want the constructor to log, abort the half-built host and rethrow. Aborting rather than closing fits here because Close on a host that failed to open can throw again. Dispose then calls host.Close. Because a failed constructor now throws, no caller ends up holding an instance whose host is unopened, so Dispose never sees a null host. The callers that build this host probably need a look to make sure they handle the new exception. The Teldero and FenvaVel hosts get the same treatment, and the top-level host now closes serviceHost before it disposes the modules.

For the data I could clone the table before each change or undo the single row by hand. DataTable already tracks row state, though, so I prefer that: AcceptChanges after every successful WriteXml, and RejectChanges at the top of each catch. This only works if the table's baseline is clean, so the loader also needs AcceptChanges right after ReadXml. Otherwise every row loaded from the file would count as Added, and the first failed call would throw away the whole table. I still need to check the other branch, where the file is missing and the schema is built, and make sure it leaves no pending changes either. A duplicate name fails inside Rows.Add because of the unique name constraint, so nothing gets added, and RejectChanges has nothing to undo. One limit is that RejectChanges rolls back everything since the last accept, so if two calls can change dtData at the same time, one failure would undo the other's work. Whether these methods are serialized still needs a look.

Publish currently holds the lock on parent.subscribers while it calls every handler.DataChanged, so one slow or unreachable subscriber stalls Subscribe and Unsubscribe for the whole round. I want it to copy the list to an array under the lock, call the handlers outside the lock, collect the ones that throw, and take the lock again only to remove those. With this approach, a handler that unsubscribes mid-round still gets this one notification, and removing it afterwards is harmless because List.Remove simply returns false. A handler that subscribes mid-round only sees the next change.

The comments need updating too, because they currently describe logging without throwing and rows that stay in memory. They should say that the host is aborted and the error rethrown, and that the catch rejects the row.

Tests should pin down several things. Constructing the host while its port is taken throws, and the port is free afterwards. After Dispose, a second host can open the same addresses. Making the XML file unwritable leaves the row count and field values unchanged after a failed add or save, and leaves rows loaded from disk intact. A duplicate name returns false without touching existing rows. A subscriber that blocks in DataChanged does not delay a concurrent Subscribe, and one that throws is dropped from the list.